Each chart report decides for itself whether a data row takes part in subgrouping, and each one uses a differently named helper to do it: Subgroup_Range_OK, DelRowYN, IsRowChartable, GetVar, CalcROW_SC, RowPassesFilter. These helpers should all answer the same question, but there is nothing that keeps them in step. A fix in one report's version will not reach the others. Reports should share one row-inclusion rule so that every chart counts the same rows for the same data.

Every subgroup pass in this file runs the same way. It loops from _parameters.First to _parameters.Last. It asks FilterEvaluator.CanShowRow, and if that passes it calls Subgroup_Range_OK on the row to set _isRowIncluded. There are four loops: one for empty-value subgroup opening, one for fixed SubgroupSize counting, one that sets RValue.Row on the first value, and the ColMiss pass. Other reports follow the same structure but under different helper names, including DelRowYN, IsRowChartable, GetVar, CalcROW_SC and RowPassesFilter. They are probably near-copies of one rule. That is the real problem: the same inclusion test lives in many places and can drift apart. I want one shared CellClassifier.IsRowIncluded(row) and every call site pointed at it. The filter check stays where it is and is not folded in, because each caller still calls CanShowRow with True first and then applies its own subgroup logic.

The risk is that the local helpers are not all alike. Before I swap any of them I need to compare each body against the shared version, for example how each treats missing label columns or rows with blank subgroup values. Once no caller uses the old per-report functions, they can be deleted. Tests should run the same dataset through several report types and assert the same included rows and subgroup counts. The fixed-size case should yield 5, 5 and 2 when SubgroupSize is 5 and 12 rows are included.